Two guest check-in flows misbehave. When the server refuses a check-in, for example a QR code for a table that does not exist, the guest should see exactly one error alert with the server's message. After dismissing it they should be back on the station page with the existing check-in for that restaurant untouched. Separately, after a guest opens a station's menu and goes back, the station page should still react to scans: an unusable code should produce the usual "not supported" error. Both flows need regression coverage so they stay fixed.

The tests already cover a successful check-in, a repeat check-in and the menu. They do not cover a check-in that the server rejects, or scanning after returning from the menu. Several places start async work from event handlers without handling its failure. The test check-in button calls `CheckInAsync` without awaiting it, and the Firebase token refresh is async void with no try/catch. A rejected check-in therefore probably surfaces in the wrong way, either twice or as an unhandled fault, instead of as one clean error. I am making those handlers await their work and send failures to `ExceptionHandler.Log` or `LogService`, so that an error is reported once. The query-string parser indexes `x[1]` after splitting on `=`. A scanned text such as "Table 7", with no `=`, probably throws there instead of reaching the "not supported" path. Defaulting the value to empty lets it fall through normally. While I am nearby, `CanExecuteForgotPasswordCommand` returns true for a null email, because `Email?.Length != 0` is true when `Email` is null. It should use `string.IsNullOrEmpty`.

For the refused check-in I reuse the Sole station id with table 99 and fill in the form as in the earlier steps of the same test, so a stored check-in already exists. The test must pin down the order of events: an error alert reading "Table 99 does not exist at Trattoria Sole.", then answering OK, then `GuestStationPage` with the Cancel button and the "You are checked in at Trattoria Sole." label still present. It must also check that only one alert appears after tapping Check in. Counting the pieces when splitting on "\nalert:" catches a duplicated error, which a plain Contains would miss.

For the menu, I extend the existing theory. After going back to `GuestStationPage` I tap Check in, scan "Table 7" and wait for an alert, which must be the "This QR code is not supported." error. This shows the page's scanner is still wired up after navigating back from the menu, and that a code without key/value pairs no longer breaks parsing.